The two device discovery routines store each reply's last address byte in a local called `devIP` and the parsed reply in `tempGP`. `devIP` is not an IP address. It is the device's ID and the key into `networkDevices`. In the single-address routine it sits right next to `deviceIP`, the address that was queried, and the two are easy to mix up when reading or editing. `tempGP` says nothing about what it holds. I want these locals renamed so each name says what the value is, with no change in behaviour.

Both discovery paths work the same way. They receive a packet and cast the sender to an `IPEndPoint`. They take byte 3 of its address, which the comments already call the ID of the device. They then parse the payload into a fresh `msgGeneric` through `Disect_RxGenericPacket` with `FWUPG_IPFW_INFO`. If parsing succeeds, the byte becomes the dictionary key and a constructor argument for `NetworkDevice`, and the parsed message is passed along with it. The byte is held in `devIP` and the message in `tempGP`. The first name suggests an address, and the second says only that the value is temporary. The problem is worst in the second routine. There, `NetworkDevice` is built from `deviceIP`, the requested address, together with `devIP`, and the comment says on purpose that the requested address is used, not the one the reply came from. With names three letters apart, a later edit could easily swap them without anyone noticing.

I'll rename the byte to `deviceID`, because that is how the comments and the dictionary use it. I'll rename the message to `deviceInfoMessage`, since it is the parsed info reply. I'm not changing the type of the ID or pulling the shared parsing into a helper. That would be a bigger change, and the two routines do differ: one checks the subnet and uses the socket's local endpoint, and the other uses the requested address and sets `AdapterIP`. Changing names only keeps the work small and easy to review. I'm also leaving the separate `deviceIP` alone. In the second routine it is the right name for an address.

Each local has to be renamed at every use in both blocks. That covers the `ref` argument to `Disect_RxGenericPacket`, the `ContainsKey` and `Add` calls, and the `NetworkDevice` constructor calls. I still need to check that `deviceID` and `deviceInfoMessage` don't already exist in either enclosing method or the class, so the new names don't shadow or clash with anything. I also need to check that nothing else in the file depends on the old names.

Because only names change, nothing should change at runtime. The code should build cleanly, and any existing discovery tests should pass unchanged. If tests are added, they should pin down that a reply from a device is keyed in `networkDevices` by the last byte of the sender's address. In the single-address path, the recorded device should carry the queried address and the adapter address, not the sender's. That is exactly the distinction the old names made easy to blur.